When a seller's detail page has a phone link whose text carries a second phone number, joined to the first by an unusual non-ASCII character, the detail step does not end with that seller saved as a lead. Such pages should be handled like any other. The lead should be kept, the session's result count should include it, and the progress bar should advance for it.

The processing test seeds a session with targets "a", "b" and "dup", where "dup" is already in Results. It then runs BtnProses and checks that the saved results are dup, a, b, that no targets are left, that the session list shows "3", and that the progress bar reads maximum 3, value 2. No target in that test has a phone link with more than one number in its text. So the path where the tel link's text holds two numbers split by a non-ASCII character is never exercised, and that is probably where the parsing goes wrong. I still need to look at how the phone text is extracted and normalized to find the exact failure.

I want the fix in the phone parsing itself, not a special case for this separator. Any text that yields a second number should resolve to one usable value without failing the whole lead. Then I extend this test with a target "two" whose tel link text is "555 1", the odd character, then "555 2". The test should then expect results dup, a, b, two, a session count of "4", and a progress bar at (4, 3). Lead "b" must keep its exact username, phone and email. The completion log message must stay the same.